Shadows cast by hulls under dynamic lighting come out wrong: the dark region behind a hull does not properly cover the area between the hull's shadow-casting edges and the far distance away from the light. Lit frames should show a solid shadow behind every hull, with the area facing the light still lit. This matters because any scene using dynamic lights with shadow hulls currently renders misleading lighting.

Right now, for each light and hull, the shadow loop walks `count` hull points starting at `shadowPosBegin`. For each point it pushes two vertices, the point itself and the point pushed out along its offset from the light scaled by 9000, and at the end it hands all `count*2` vertices to `AddShadowTriangles` in one call. That produces an interleaved near/far/near/far sequence, which only makes sense as a triangle strip. `AddShadowTriangles` probably does not treat its vertices that way, more likely triangulating each group as a polygon or quad, so the shadow volume comes out as crossed or missing triangles instead of filled regions.

I'd rather fix the vertex emission than change how `AddShadowTriangles` triangulates, since other callers probably depend on that. So I'll emit one quad per shadow edge: `count` points give `count - 1` edges. Each quad is point, next point, next point's far projection, then point's far projection, wound around the outline, and I submit it as a group of four. The next point is read modulo `hullSize`, so an edge that wraps past the hull's last point still closes correctly. The light-to-point direction should still be worked out per vertex, so each far vertex lies on its own ray from the light. Each hull now uses `4*(count-1)` vertices instead of `2*count`, so the shadow vertex buffer capacity still needs a look. A rendering test should light a scene with a hull and check that pixels behind it, seen from the light, are dark while pixels on the light's side stay lit.